The update starter tests only check the separate-process path: an update with `UpdateOption = JobRunMode.SeparateProcess` goes through the solver execution controller. Nothing checks what happens when the option is `JobRunMode.Parallel`. A regression there, such as sending parallel runs to the background or leaving them unfinished, would go unnoticed. I want a test showing that a parallel update runs the solver in the foreground, finishes before `StartUpdate` returns, writes the solver's output and marks the solution as succeeded. The existing background test should keep passing with the same checks.

Right now `UpdateStarterTests` has one fact, `BackgroundUpdateRunsTheSolverThroughTheSolverExecutionController`. It does a lot of setup inline. It sets `AWP_ROOT` if it is empty and builds a `HostApplication` in a fresh temp directory. It adds a solution `DataObjectContainer`, gives it `ComponentSolveSettingsForAddinEntity` with `UpdateOption = JobRunMode.SeparateProcess` and calls `ExpertProperties.NewExpertProperties`. It creates the `dp0/SYS/Solution` working directory and wires a `TestSolverTaskCreator` to a `TestSolution`. Then, inside `CurrentContext.Use(app.RootContext)`, it calls `SolverTaskUpdateStarter.StartUpdate` with a `SecInputKeeper`. After that it waits for the background task, reconnects it, and checks result.txt, the captured SEC input, that SecInput.txt is gone, and `solution.Succeeded`.

What's missing is coverage of the parallel mode. The test covers only one branch of the starter's dispatch. I want a second fact for `JobRunMode.Parallel`. The only real differences from the first test are the update option and the starter passed in: a plain `TestStarter` instead of a `SecInputKeeper`, because no SEC input should be produced here. Copying roughly twenty lines of setup into a second test would let the two drift apart. So I'll pull the setup into a private static helper that takes the `JobRunMode` and the starter and returns the `UpdateState`.

The tests still need `app` to call `Reconnect(app.RootContext)`, and the creator to get at the created task, the solution and the working directory. I considered returning a small tuple or fixture type. Out parameters are simpler and add no new types, so the helper hands back `app` and `creator` through `out`. I also drop the `solution` and `workingDirectory` locals and read them from `creator.Solution` and `creator.WorkingDirectory`. That way the helper doesn't need more outputs, and the test checks the objects the creator actually received. `StartUpdate` should be called inside the `using` block so the current context is set while the starter runs. Returning from inside the block is fine because disposal still happens. The background test keeps all its existing assertions, only with the new accessors.

For the parallel test, the starter should pick the foreground multimode task, so I'll assert `creator.Created` is a `SolverMultimodeForegroundTask`. Since it runs in the foreground, the returned state should already be `UpdateState.StateCode.Completed`, with no polling loop and no reconnect. The solver command is the same one the background test captures, echoing "solved with 1" into result.txt. So the test can check result.txt in the working directory right away, and then `creator.Solution.Succeeded`.

There are a few edge cases. The parallel run probably still resolves the solver through the same test solver tag, and whether it needs `AWP_ROOT` at all is unclear. Setting it in the shared helper does no harm either way. Each call uses a fresh GUID-named project directory, so the two facts don't share state even if xunit runs them one after the other. The helper's created directory is per-app, so result.txt from one test can't satisfy the other.

No production code has to change. This is purely test restructuring plus one new case. The new test pins down three things: the parallel option produces a foreground multimode task and not a background one, the update is complete when `StartUpdate` returns, and the solver's output and the solution's success flag are in place with no further waiting. I'll also make sure the refactored background test still compiles against the `out` parameters and passes unchanged.